The remove-label call builds its result message in five places: success, failure with a server message, failure without one, error, and exception. Each place decides between a "label deleted" message and a "label image deleted" message by casting the request's removal type to an integer and comparing it with 0. That hides which removal kind is meant, and it would pick the wrong wording without warning if the enum's numbering ever changed. The check should name the whole-label removal kind directly, so the intent is clear and the messages stay correct. The message texts themselves should not change.

Right now the remove-label method sets `responseData.ResponseMessage` in five branches. There is a success branch when `htResult["code"]` is "200". There are two failure branches, split on whether `htResult` carries a "message". There is an error branch for a non-successful response, and the catch block handles exceptions. Each branch uses the same ternary on `(int)requestData.RemoveLabelType == 0`. When it is true, the text is "[key_name]标签删除…". Otherwise it is "[key_name]标签图片[imageId]删除…", followed by the status word and, where it applies, the server message, the response content or the exception message.

The problem is the literal 0. `RemoveLabelType` is an enum, and casting it just to compare with a number throws away the name that says what the branch means. The reader has to open the enum to learn that 0 stands for removing the whole label. The code also depends on that ordering staying fixed. If someone reorders the enum or gives its members explicit values, all five messages quietly swap wording.

My fix compares against the named member: `RemoveLabelType.Label == requestData.RemoveLabelType`. I put the constant on the left, the same way the surrounding code writes `null != htResult` and `"200" == …`. I thought about computing the prefix once at the top of the method and reusing it. That would remove five copies of the condition. But the strings differ in their suffixes and in what they interpolate, and restructuring them is a bigger change than I want in this cleanup pass. So I keep the five ternaries and only change the condition. Casting the other way, comparing against `(RemoveLabelType)0`, would keep the magic number, so I reject it.

The key thing to verify is that `RemoveLabelType.Label` really has the underlying value 0. If it does, behaviour is identical, including the edge case of an undefined numeric value cast into the enum. Such a value failed `== 0` before and fails `== Label` now, so it still gets the image-removal wording. If `Label` is not 0, this is a real change in which message appears. I'd need to decide whether the old code was wrong, not just assume equivalence. I also need to check that `RemoveLabelType` resolves to the enum type inside this class. If the containing class has its own member with that name, the expression would bind differently. The property is accessed through `requestData`, so it is probably fine, but it still needs a look.

The same pass tidies a few other spots so the SDK reads consistently. It drops `using` directives that appear unused, the surplus parentheses around the end-boundary string, and a redundant `$"{…}"` wrapper around `JsonConvert.SerializeObject(jData)`. It also drops the `null != backupData &&` guard that short-circuit evaluation already makes unnecessary. None of these should change behaviour, and the build should confirm the removed usings aren't needed.

A test should call the remove-label method once with the whole-label kind and once with the image kind. It should cover the success response, a failure response with a "message" field, a failure without one, a non-successful HTTP response, and a thrown exception. Each case should assert the exact `ResponseMessage` prefix and the `ResponseCode`. The most important assertion is that the whole-label kind produces the text without the `[LabelImageId]` segment and the image kind produces it with that segment. That pins the mapping to the enum name rather than to its number.